On a machine whose locale uses a decimal comma, such as German, WebWatch misreads the price it scrapes from the page: "99.9" does not come out as 99.9. The price should parse the same whatever the user's regional settings are, so alerts stay correct everywhere.

The scraper finds the price text after the ">" of the link and takes four characters, or falls back to the whole string. Then it calls Convert.ToDouble with no culture. That call uses the thread's current culture. Under de-DE the "." is a group separator, not the decimal mark, so "99.9" parses as the wrong value, probably 999, or it fails. The page always writes a dot, so the format belongs to the source and not to the user. The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. I could instead replace "." with "," or switch the thread culture around the parse, but both are brittle and mask the real dependency.

The existing station test is a good home for a check. It should set CurrentCulture to de-DE, run Tick, and assert that PriceCurrent equals 99.9f. It must restore the original culture in a finally block so the other tests don't inherit German formatting. Both files need a using for System.Globalization.